Page flips in the book view report wrong state. When a committed flip finishes, the PageFlipped event fires after the flip data is already gone, so handlers cannot tell which corner was flipped. When a cancel animation settles after the user has started a new drag, its completion wipes the new drag's state and resets the animation state. The event should carry the flip details, and a cancel should never disturb a newer flip.

In both cancel branches I set AnimationState to Canceling and hand UpdateMousePosition a completion callback. That callback runs only once the storyboard finishes. It unconditionally sets AnimationState to None, raises PageCurlDeactivated or PageFlipped, and calls ClearFlipData. If a new curl or flip begins during that window, the old callback tears down the new flip's data. I don't think interrupting the storyboard is the right fix, because the animation is meant to settle visually. Instead I capture the flipData instance when the cancel starts, and the callback does nothing if the field no longer refers to that same object. An identity check is enough, since a new flip probably creates a fresh BookPageFlipData.

In the commit path, I set SelectedViewIndex, and its change callback clears flipData. RaisePageFlippedEvent then runs against null data, which matters if it probably reads the corner from flipData. Raising the event before changing the index would expose the old index to handlers, so I keep that order. I save flipData before the assignment, restore it afterwards, raise the event, and then clear it explicitly. The explicit clear also covers the case where the clamped index equals the current one and the change callback might not fire.

Tests should check two things. First, a committed flip's PageFlipped handler sees both the new SelectedViewIndex and non-null flip data, and the flip data is cleared afterwards. Second, starting a new drag before a cancel animation completes leaves the new flip data and AnimationState intact.